ToEnumNullable throws instead of returning a value when the enum's underlying type is not int, for example a byte-backed enum. Numeric text should work for any enum. Defined values should convert, and out-of-range numbers like "300" should give null, not an exception.

Right now ToEnumNullable parses the text with Int32.TryParse and then checks Enum.IsDefined(typeof(TEnumType), intValue). IsDefined wants the boxed value to match the enum's underlying type. So for an enum declared as byte, passing an Int32 makes it throw ArgumentException. It never returns false. The helper simply breaks on numeric text for any non-int enum.

Converting intValue to the underlying type first would fail as well. A number like 300 cannot fit in a byte, so the conversion would overflow. Instead I'll go through Enum.GetValues and compare each value as a decimal against intValue. Decimal can hold every integral underlying type, so there is no overflow. With this check, 300 on a byte enum just fails to match, moves on to the name check, and gives null, as the existing comment describes. Enum.Parse is then only reached for values that are defined. The tests should use a byte-backed enum and check two things: "1" maps to the defined member, and "300" returns null rather than throwing.